When the comp off lookups (listing, per-employee, by id, and the dataset used for reports) hit a database error, the failure is hidden. The caller's error object stays empty, so screens and tests treat a failed query as an empty result. The exception message should reach the caller, and the call should report failure.

In each of these Catch blocks the code reads `Return objError.Message = ex.Message`. In VB that `=` is a comparison, not an assignment. So the message is never stored. The function returns whether the current message happens to equal the exception text, which is usually False, though not for that reason. The caller checks objError.Message, finds it empty and carries on with an empty or half-filled DataView, DataTable or the dtCompOffs table. The bug sits in four places: the DataView fill, two MyTableFill paths and the dataset fill.

The fix is to assign the message as its own statement and then return False. That keeps the Boolean contract the callers probably rely on. The Finally block still calls objDBConnect.UnloadDB, so cleanup is unchanged. The same one-line pattern may exist in other management modules and still needs a look there. A test should force a failing query and assert that objError.Message is non-empty and that the function returns False. It should also pin down that successful calls leave the message empty.